In ProductsService, the CurrentAccountId and CurrentRoles accessors spell out System.Security.Claims.ClaimTypes in full, while the field above them refers to ClaimsPrincipal by its short name. This is noisy and inconsistent. The claim-type references should be tidied to match, with no change in behaviour.

CurrentAccountId reads the first claim of type NameIdentifier from _claimsPrincipal and parses it as a long. CurrentRoles collects every Role claim and parses each one into the Role enum. Both name ClaimTypes by its full namespace path. The _claimsPrincipal field uses the bare ClaimsPrincipal type, so the System.Security.Claims namespace is probably already imported at the top of the file and the full path adds nothing. I want the short ClaimTypes name in both places. I am not adding an alias or a local constant: the framework type is already in scope, and that is the simplest fix.

The one risk is another type called ClaimTypes in scope, perhaps in one of the project's own namespaces. That would change which constants resolve, or make the build fail as ambiguous. I still need to check the using directives and project namespaces before trusting the short name. Existing tests that resolve the account id and roles from a principal should pass unchanged. That confirms NameIdentifier and Role still map to the standard claim URIs.